The animation component misbehaves with objects that don't animate. If it is attached to a plain sprite, it registers anyway, even though its code assumes an animated sprite. If its "other object" is a non-animated scene object, triggering it ends in a null access, or in a delayed playback that can do nothing useful. Setting PlayOtherObjAnim after the owner is registered is silently ignored. The component should refuse owners that cannot animate and quietly skip other objects that cannot animate. An other object assigned at any time should take effect, so level scripts can wire objects together after loading.

Right now _OnRegister only checks that the owner is a T2DSceneObject. It then casts it to T2DAnimatedSprite into _animation, so a static sprite owner leaves _animation null and the later calls on it are unguarded. _otherAnimation is resolved from _otherObject only inside _OnRegister, and the PlayOtherObjAnim setter stores just _otherObject. A later assignment therefore never reaches _otherAnimation. The play path also keys off _otherObject. With no delay it tests `_otherObject != null` and then reads `_otherAnimation.IsAnimationPlaying`, which is a null dereference when the other object is, say, a T2DStaticSprite. With a delay it schedules TimePlayAnimation whenever _otherObject is set, even if there is nothing to animate.

The fix is to make _otherAnimation the thing that matters. The setter assigns both fields, doing the same `as T2DAnimatedSprite` cast. Both the schedule condition and the immediate-play condition then test _otherAnimation instead of _otherObject. A non-animated other object is skipped in both branches and nothing gets scheduled. I could null-check _otherAnimation only in the immediate branch, but then a pointless scheduled callback would remain. Gating both branches on the same field is simpler, and the doc comment on TimePlayAnimation should say it is only scheduled for an animated other. For the owner, I tighten the _OnRegister check to T2DAnimatedSprite so registration is refused rather than failing later. I keep the cast in _OnRegister so values set before registration still resolve, and I update the comments that describe the old behaviour.

A test should put an AnimationComponent on a static sprite and show that it is rejected cleanly. It should trigger animated owners whose other object is a static sprite, both with no delay and with OtherDelaySeconds, and confirm nothing throws and the delay passes quietly. It should also assign an animated PlayOtherObjAnim after registration and confirm that object starts playing when the owner is triggered.